The parameter export panel no longer builds. It still refers to export modes called Default and Extended, but the parameter export enum only defines None, Custom and Config. The other view models have already moved to the newer names. The panel needs to use the current modes again: None for "defaults only", and a mode for reusing the parameters of the stream's previous export, shown as "Previous". This matters because the export UI cannot ship until the panel compiles, and the combo box, reset warning and config button must keep acting on the right mode.

The panel code branches on EnumExportParameters in several places. SetParameterExportOption selects combo index 0 for the default mode. It then maps a stored key to a combo index through one of two switch tables. In the second table the extended mode sits at index 1 and Config at 3; in the first, Config sits at 2. The selection handler asks for a reset warning when the user moves from Custom or Extended back to Default. The config button's label reads "Config Default Tags" in the default mode, and its click opens WindowTagConfig on the selected model stream's DefaultTags. Every one of these checks names Default or Extended, and neither member exists in the enum, whose own header lists only None, Custom and Config.

The enum header already calls None "defaults only", so Default maps straight onto None. For Extended, the neighbouring model stream view model already labels this mode "Previous" and now switches on None and Previous. So the clean fix is to add a Previous member to the enum, with a "Previous Parameters" description and a comment line explaining it, and to point every old Extended reference here at Previous. I could add Default and Extended back as aliases, but that would leave two names for each mode, with the other files using one pair and this panel the other. Renaming at the use sites keeps one vocabulary.

Some things must stay the same. Each mode should keep its combo index: None at 0 in both tables, Previous at 1, and Config at 2 or 3 depending on the table. The code casts the enum to int for the switch cases and for ViewModel.CurrentParameterExportOptionKey, so appending Previous after Config leaves the values of None, Custom and Config unchanged. Any stored keys should still read back correctly, but I still need to check where those keys are persisted. Remaining references to Default or Extended elsewhere in the project also still need a sweep.

A test should pin down several things. Each enum value should land on its expected combo index in both tables. Switching from Custom or Previous to None should trigger the reset warning, and switching from Config should not. The button should read "Config Default Tags" only when the current key is None. Clicking the button in None mode should take the default-tags path.